If you point at a planet in the VR solar-system view and glance off and back quickly, the planet ends up the wrong size. The enter and exit animations each scale from whatever size the planet is mid-tween. A planet should always come back to its original size after the pointer leaves, however fast it moves.

Spaces_StarEvent.Enter tweens to transform.localScale * 1.35 and Exit tweens to transform.localScale / 1.35. The doc comment says a finished pair restores the scale. The pair is only balanced when each 0.1 s tween has finished before the next one starts. If Exit fires mid-grow, it divides a partly grown scale. Repeated quick toggles then drift the planet away from its original size. My fix is to capture the scale once in Start and make both targets absolute: Enter goes to startScale times 1.35 and Exit goes back to startScale. With fixed targets, an interrupted tween can't compound, and I don't need to track or kill the tweens in flight. I'll rewrite the doc comment to match.

The VR test should pin down the rapid case. After the earth settles at scale 1, it calls Enter and Exit three times with 0.03 s steps between them. That is shorter than the tween, so each one but the last is interrupted. After a short run, earth.localScale.x must still be 1.